When the MRU's address is not set, building the MRC's unicast network address fails, because the code runs a pattern replace on a missing value. Configuring a unicast MRC without a known MRU address should fall back to a sensible default rather than break.

In this branch the MRC address comes from the MRU's network. For broadcast it ORs the MRU address with the inverted mask. For unicast it takes _mruAddress and replaces the last octet with .10 via Regex.Replace. If _mruAddress is null, Regex.Replace throws, so a unicast setup with no MRU address yet crashes instead of producing an address. The broadcast side would probably have a similar problem with a null address or mask inside IPAddressUtil. I am not addressing that here, and it may need its own look.

The fix is a null check before the replace. When the address is missing, I fall back to NavEngineConnection.DefaultPuInterfaceAddress. That constant already exists as the default PU interface address, so it is a better choice than inventing a new literal or returning null, which would only push the failure further along. An empty string is not null, so it still goes through Regex.Replace and stays empty. A test should check that unicast with a null MRU address yields the default, and that a normal address still ends in .10.